The order-import routine in the service (the one that inserts SAFACT rows and logs "Pedidos Exception" on failure) still writes its trace and error lines through an older logging helper. Elsewhere in the service the same calls are being moved to a single logging entry point in the main module. The order import should log the generated SAFACT insert and any exception message there too. Then every part of the service writes to one log the same way, and the tests that run the service in its own working folder can find and check these lines.

Today the order import builds the SAFACT INSERT as a string and, when no matching SAFACT row exists, hands the text to ModuloInternet.RegistrarLog before running it with BaseDatos.NonQuery. Its catch block sends "Pedidos Exception: " plus the message to the same ModuloInternet helper and also writes the message to IxbeLio_Log. Other files in the service are switching their RegistrarLog calls to ModulePrincipal.RegistrarLog, and the licence code is moving BuscarFechaLocal from funciones to ModulePrincipal. So the main module is probably becoming the one home for these helpers. If this file still points at ModuloInternet, logging stays split across two helpers, and the project may not build if that module is being retired. That still needs a check across the project.

The fix is only the qualifier on the two calls. The arguments stay the same, and so does their order relative to the database work. The SQL text is still logged before the insert runs, so it is recorded whether or not the insert succeeds. The catch still writes to the log file first and then to IxbeLio_Log. I don't want to change what gets logged or where IxbeLio_Log is written, because the database log is a separate channel that other code and tests probably read. I also need to search for any other ModuloInternet references left in the service, since leftovers would keep the old module in use.

For tests, the test environment sets up a per-database working folder with the folder RegistrarLog writes to. A useful check runs the order import against a fresh database and confirms that the SAFACT insert text lands in that log. When the import is forced to fail, the test should find "Pedidos Exception:" with the message in the file and a matching row in IxbeLio_Log.